In the checked list with a data source, typing a key in a different case than the stored value (for example "a" when the row holds "A") finds the row but does not select it properly. Typing should select that row's actual value, whatever the case.

On a key press, the handler filters `dictionary` with `Select` on `ValueMember` equal to the typed character, and acts only when exactly one row matches. It then assigns `SelectedValue` from the typed character itself, not from the matched row. The filter probably matches regardless of case, because the table is most likely not case-sensitive. So typing "a" finds the "A" row but sets `SelectedValue` to "a", which probably does not equal the stored value, and the selection goes wrong.

I will keep the single `Select` result in a local, check that there is exactly one row, and take `rows[0][ValueMember]` as the value. This also avoids running the filter a second time to read the matched row. Forcing case-sensitive matching would instead break typing in lowercase altogether. The `MaxSelected` trimming and the later logic stay as they are. The test should type "a" first and expect `Value` to be "A", with an extra forward move recorded in `Switch`.